The sphere–box overlap test and the point-in-box test each do the same work on their own. Both move the point into the box's axes and compare it with the box's half extents. If the two copies drift apart, a point inside a box and a sphere of zero radius at that point could get different answers. Box handling should have one source of truth so these checks always agree, and so later box-like shapes are handled the same way by both checks.

Right now Sphere_Box rotates the sphere centre into the box frame with Quaternion.Inverse(b.rotation), takes h as half of localSize, clamps each coordinate to ±h to get the nearest box point, and compares that squared distance with the radius squared. OriginInBox repeats the rotation and the half-extent step, then checks Mathf.Abs of each coordinate against h. These are two forms of one test, written twice. The kDOPShape in the other file now derives from BoxShape, so more shapes go through these routines and any drift between them matters more.

I'll add one private helper, SqrDistance(BoxShape, point), which does the transform and clamp and returns the squared distance, and have both callers use it. Sphere_Box compares it with s.radius * s.radius. OriginInBox compares it with zero using <= 0f. A point inside the box clamps to itself and gives exactly zero. Points on a face also clamp to themselves, so the boundary stays inclusive, as the old Abs(p.x) <= h.x form was. I prefer this to having Sphere_Box call OriginInBox or the reverse, because only the distance form serves both tests. A boolean containment check can't give the sphere its radius margin.

Edge cases: the helper clamps with Mathf.Clamp(p.x, -h.x, h.x). If localSize had a negative component, the bounds would be reversed, so a clamp could behave differently from the old Abs check. Probably negative sizes don't occur, but it's worth a look. A kDOPShape built from an empty hull passes Vector3.zero as the size, so it is a single point and only that point tests as inside. Tests should cover points inside a rotated box, on a face, just outside it, and spheres that touch a face, edge and corner exactly at the radius.